GroupControllerScript carries throwaway locals that add nothing. One copies uvScript.scrollSpeed into a variable that is never read. Others hold the literal y and z positions for one use only. They clutter the code and likely raise unused-variable warnings. Remove them and keep behaviour identical.

In the scroll-speed block, testSpeed is assigned from uvScript.scrollSpeed and never used afterwards. It looks like leftover debugging, and the compiler probably warns about it. In the positioning method, the "Sky" branch and the else branch each declare newVar only to copy it into tmpVar.y once. The else branch also declares tmpVal2 just to set tmpVar2.z. These indirections hide the actual values: 0.5f for Sky, and 0.4f for y plus 0.4282f for z otherwise.

I'll delete testSpeed and write the literals directly into the Vector3 fields. I considered merging the two position writes in the else branch into one. That would also be behaviour-neutral, since the second read picks up the y just written. I'm keeping the read-modify-write structure anyway so this stays purely a cleanup. Nothing observable changes: the same scrollSpeed, the same final y/z per groupName. A test, if any, would only confirm that the Sky and non-Sky positions still come out as those values.